Customer-type checks across the ecommerce code compare cdTipoCliente against bare numbers: 1 for a consumer, 2 for a distributor. Readers must remember what each number means, and a typo goes unnoticed. These checks should read by the name of the customer type, with no change in behaviour.

In this class, session setup compares cliente.cdTipoCliente with the literal 2 in two places. The first decides whether to create a Sessao.SessaoDistribuidor and copy cdTipoProposta into it. The second decides, together with isMigracaoProposta, whether to call carrinhoModel.AtivarMigracaoProposta. The controllers do the same thing with 1 for a consumer and 2 for a distributor: in the patrocinador lookup, in sponsor searches, and where cdGrupoAcesso is set to 4. I want all of these comparisons to go through a named enum, TipoCliente, with consumidor and distribuidor, cast to int.

cdTipoCliente is an int column used inside LINQ-to-Entities queries, so I compare against (int)TipoCliente.distribuidor rather than change the property's type. That keeps the database mapping as it is, and the cast turns into a constant in the query. The enum's underlying values must be exactly 1 and 2, or every branch silently changes. A test should pin those two values. It should also check that a distributor login still gets the Distribuidor session, and that a consumer login does not.